The Connection Properties dialog, which frmReservoirParameters opens modeless for a reservoir connection, shows more than it should. Under the type, reservoir and target labels it has a grid that lists the connection's other editable fields and lets the user type new values, with its own per-cell type checks and null handling. Connections should not be edited field by field here. The dialog should show only the connection's type, owning reservoir and target, with Save and Cancel. It should shrink to fit that content, and Save should still store the feature.

Today the designer half of frmConnectionProperties builds a DataGridView, dgFields, with two text columns. dgFieldName is a read-only "Field" column 140 wide, and dgFieldValue is a "Value" column that fills the rest. The grid sits at (12, 78), is 310 by 150, anchors to all four sides and takes tab index 6. Save and Cancel sit under it at y 236 with tab indexes 7 and 8, and the client area is 334 by 271. In the code-behind, the constructor walks Connection.Fields and fills the grid. It skips non-editable fields and the FixedFields, which frmReservoirParameters sets, and tags each row with its field index. Save then ends the edit and checks every cell against its esriFieldType, treating blank as null, before writing anything.

What's wanted is for the dialog to stop offering that free-form field editing and only describe the connection. So the grid is redundant, and so is all the code that feeds and reads it. I'm taking out the constructor loop, the FixedFields array and the validation and write-back in btnSave_Click. Once those are gone, nothing needs dgFields, dgFieldName or dgFieldValue. I need to check whether helpers like SetError now have no callers, and whether any using directives are left unused. Save still has to store the feature.

I could simply hide the grid, or set it Visible = false and keep the code. That would leave dead validation logic that still runs on Save and could reject input the user can no longer see. Removing the control outright is cleaner. It also lets the designer file drop its ISupportInitialize BeginInit/EndInit pair for the grid, its Controls.Add entry and its three field declarations. If I left the BeginInit/EndInit pair or the Controls.Add entry behind, the form would not compile.

Layout is the edge case. The buttons are anchored Bottom | Right, so their positions need to move with the form's new height. I'm moving both to y 78, which is where the grid started, and keeping x at 166 and 247. The client size drops from 271 to 113 tall and stays 334 wide. That gives 12 pixels below the buttons' 23-pixel height, matching the old bottom margin (236 + 23 + 12 = 271). Tab indexes close up, so Save becomes 6 and Cancel 7. The labels and their tab indexes stay as they are, and lblTarget stays at index 5.

This also needs a look at other code. frmReservoirParameters probably doesn't touch the grid, since it's private, but I'll confirm that it still just constructs the form with a connection and a ConnectionType. Any saved .resx for the form shouldn't reference the removed columns. In the same round, frmOutputPolygons moves its Load/FormClosing registration with SimpleDrawTool from inline delegates in the constructor into designer-wired handlers. The host start test is also being reshaped to check the menus through MainWindow.MainMenuStrip. Those are separate from this dialog.

A test should pin down a few things. Constructing frmConnectionProperties from a connection feature fills lblType, lblReservoir and lblTarget, and sets the caption to "Connection" followed by the CONNECTION_ID. The form's controls include no DataGridView. Save stores the feature without trying to change field values, and Cancel closes without storing. A layout check that Save and Cancel sit inside the 113-high client area would catch a regression in the resized form.